Two things fail today. Loading a five-column track file (superelevation only) with the default import flags either leaves the heading and pitch lists unbuilt or leaves roll empty, so building the splines fails. Control-point correction throws when the control points do not bracket the scan time, and gives NaN when the two nearest points share a timestamp. Both inputs should give usable positions instead.

In the track loader, heading is derived only when columns == 4, or when columns == 5 and !importHeadAngle. Pitch follows the same rule with importPitchAngle. Roll is derived only for four columns. A five-column file has no heading or pitch columns to import, so those two must always be derived. Roll should be derived from the track only when importRollAngle is false, and otherwise taken from superelevation. Once that holds, the test can build the five-column Pos with the default arguments and no longer has to pass importHeadAngle: false and importPitchAngle: false. The loader comments that describe the old gaps need updating too.

In ApplyTargetCoordTransform, the lookups use Last and First. These throw when no control point lies at or before, or at or after, GPSTime. I'll switch to LastOrDefault and FirstOrDefault, so the existing null check means no correction is made outside the span. The list still has to be sorted by GpsDateTime. When GPSTime equals a control point's time, the same point can be both start and end, so dur2 is zero and the factor divides zero by zero. I'll make the factor 0 when dur2.Ticks == 0, so the point's own residual applies. The test should pin two cases. First, with the first control point moved to the scan time, the offset equals that point's residual, (1, 1, 1). Second, with that point moved just past the scan time, the result equals the uncorrected position.